The tray menu code names its entries item1 through item9, plus an odd item3_1. That makes the visibility rules and click handlers hard to follow: a reader has to count positions to know which entry is "pause wallpaper" and which is a separator. A sibling tray implementation uses the same kind of numbering, but the numbers refer to different entries. Give each entry a name that says what it does, in terms both places share. The menu order, labels, visibility behaviour, click actions and analytics tags must stay exactly as they are.

Right now the tray setup creates one settings entry, one exit entry and ten numbered entries. It adds them to notifyIcon.ContextMenu in a fixed order. Three of the numbered entries are separators made with MenuItem("-"). The rest are the arrange controls (one-click arrange, stop arrange, enable arrange) and the wallpaper controls (play, pause, disable, enable). Each time the menu is about to show, the code recomputes visibility. The arrange entries depend on Config.ArrangeSkin not being RawDesktop and on IsMainShowing. The wallpaper entries depend on Config.Wallpaper?.GUID, IsLiveDesktopShowing, the wallpaper type being Dynamic, and whether any VLC view is playing. The click handlers are then attached one by one.

Nothing is broken in behaviour. The problem is that the names are positional. In a line like "item5.Visible = … Any(x => !x.IsPlaying)" you can't tell at a glance that this is the play entry. The item3_1 name shows the numbering already breaks down, with one entry squeezed between item3 and item4. The sibling ShowTrayIcon uses item1 to item12 over a ContextMenuStrip, so there item3 means one-click arrange, while here item3 means stop arrange. Anyone moving between the two ends up translating numbers in their head. Separators get numbers like real entries, which hides where the menu's sections begin and end.

My plan is a pure rename to names that describe what each entry does. The three separators get named after the section they close: settingsSeparator, arrangeSeparator and wallpaperSeparator. The actions become oneClickArrangeItem, stopArrangeItem, enableArrangeItem, playWallpaperItem, pauseWallpaperItem, disableWallpaperItem and enableWallpaperItem. I'll use the same names in the sibling method so the two read alike. I considered a small helper or a table that builds entries from resource keys, since the repeated constructor calls suggest one. But that changes structure in two places and risks shifting order or visibility wiring. A rename keeps the change easy to review. In this file I'm leaving menuSetting and menuExit alone because they already say what they are. The sibling gets openSettingsItem and exitItem since it numbered those too.

The risk in a rename like this is mixing two entries up. I need to check the AddRange order stays the same, position by position. I also need to check the chained assignment that sets the one-click and stop-arrange visibility together still covers exactly those two. Each TrackTrayMenuItemClick call must keep its original string tag, such as "disable_desktop_arrange" for the stop entry and "pause_dynamic_wallpaper" for the StopDynamicWallpaper label, because those tags probably feed analytics and must not drift. The async enable-arrange handler, the wallpaper-disable handler that updates Config and ConfigBackup and clears _vlcWallPaperViews, and the play/pause loops all move to their new names with their bodies untouched.

Other work: the sibling ShowTrayIcon's summary comment says items 2, 6 and 11 are separators. That ties the comment to positions, so it should just say three of the items are separators. The rest of that method, including its tracking calls, visibility logic and handlers, has to switch to the new names in the same pass or it won't compile. I should also search for any other use of the old names, though they are probably local variables.

For testing, the build proves the references line up. Behaviour needs a check too: the menu should still hold its items in the same order with separators at the same places. I'll open it with arrange on and off, with no wallpaper, with a static wallpaper, and with a dynamic wallpaper both playing and paused, and confirm the same entries show in each case. Clicking each entry should fire the same tracking tag as before.